The shared query methods on clsDbProductRetailSpecial (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and the related Like and record lookups) are declared across several partial class files. Their overloads are not marked the same way in every file. Visual Basic rejects a set of overloads in which some declarations say Overloads and others do not. Every declaration in each overload set should be marked consistently, in all the partial files, so the class builds and new overloads can go in any partial. Callers, signatures and query behaviour must stay exactly as they are.

In this file, GetDataRow has three forms: one with no arguments, one taking a ParamArray of SqlParameter, and one taking a product code and a company ID. GetDataTable and GetDataTableSort have parameterless and order-by forms here. Their siblings live in the other partial files of clsDbProductRetailSpecial: ParamArray versions, two-key versions, and versions that take a connection or a connection plus a transaction. All of them are plain Friend Shared Function declarations with no modifier. Visual Basic treats every same-named method across the partials as one overload set. Once any one of them is written with Overloads, the compiler insists the rest carry it too. That is the cause of the need. The fix is to mark every member of these sets with Overloads so the modifier is uniform.

The other option the code suggests is to strip Overloads from whichever declaration has it and stay unmarked everywhere. I prefer adding it across the board. Some declarations are meant to carry the keyword, and if every declaration already has it, a later overload added in any partial cannot cause the mismatch again. I also add it to GetDataRowLike and GetDataTableSort here, and to GetRecord in the connection partial. For GetDataRowLike and GetRecord I probably have only one declaration each in these files, but marking them keeps the pattern even and costs nothing. Overloads is legal on a lone method.

For edge cases, the keyword does not change how calls resolve inside the class. A call to GetDataRow() or GetDataTable() with no arguments still prefers the parameterless form over the expanded ParamArray form, just as before. The class is NotInheritable and, I believe, only derives from Object, so Overloads does not hide or pair with any inherited member. That is worth a quick check against the base type, though. Bodies, SQL text, CheckOrderBy use and the transaction handling all stay the same; only the declaration lines change. I still need to search the rest of the project for any other partial of this class, or any generated file, that declares one of these names. Any such file needs the same modifier, or the error simply moves there.

A test should show that the project compiles with every partial present, and that each overload still binds as before. That means GetDataRow() and GetDataTable() with no arguments, the ParamArray forms with one or more parameters, the two-key forms, and the sorted forms should each reach the same method and return the same rows as before.